When the FAM vs VIC chart is visible and its draw-object control has not been set up yet, initializing drawing on it fails. The same happens on the amplitude charts. Drawing objects should work on these charts the first time they are shown, without errors.

In this file, when qsFAMvsVICChartCtrl1 is visible, the code calls drawObjectCtrl.InitializeDrawObjectControl on the chart, but nothing creates drawObjectCtrl beforehand. If the field is still null, the call throws a null reference. The same pattern appears in the other chart controls, and there it is worse: they check explicitly that drawObjectCtrl == null and then call a method on it anyway. So the intent is clearly "create, then initialize", and the create step is missing.

The fix is to construct a DrawObjectCtrl right before initializing it. For the FAM vs VIC charts I pass chartFAMvsVIC and MainForm.ChartType.FAM_VERSUS_VIC. For the amplitude controls I pass chartAmplitude and chartType. In this file the call is only guarded by Visible, not by a null check. That means an existing control gets replaced each time this path runs, and I should probably check whether a null guard belongs here too. The Zed variant, the amplitude controls and this file all need the same fix. A test should show a visible chart with a null drawObjectCtrl and confirm it is initialized without an exception.